The mobile work-order app does not yet provide the UI library's theme service through its dependency container. Any component that depends on the theme service cannot be resolved in this app. The theme service should be available as a single shared instance, the same way the dialog service already is.

The app's startup wiring registers the services the WelriVio UI library needs. The activity service and navigation service go in as instances. IDialogService and ISystemNavigator are registered as types with a ContainerControlledLifetimeManager, so each is one container-wide singleton. WelriVio.UI.Services.IThemeService has no registration, so anything that takes it as a dependency probably fails at resolve time. I add a registration that maps IThemeService to ThemeService with the same ContainerControlledLifetimeManager, next to the dialog service. Theme state should be shared across the app, and a single instance matches how the neighbouring UI services are set up. A type registration is enough unless ThemeService's constructor needs something this container cannot supply. I still need to check that constructor, and also whether ThemeService needs the application object the way ActivityService does.

Related work in the forms layer raises a layout-changed notification when a shown field's visibility changes. That is separate wiring and does not depend on this registration, as far as I know. A test should confirm that resolving IThemeService twice from the configured container returns the same ThemeService instance.